SNMP PDUs that are created in quick succession can end up with the same request ID. That makes it impossible to match a response to the request it answers. Each new PDU should get its own request ID even when many are constructed back to back, including from several threads.

Right now the AbstractPdu constructor creates a new Random on every call and takes its first Next() value as m_requestId. The parameterless Random constructor seeds itself from the clock. So two PDUs constructed within the same clock tick get identical seeds and therefore identical request IDs. Callers that match responses by request ID can then mix them up.

I'll keep one static Random shared by the class and draw from it for every instance. Successive values then come from one sequence and are not restarted from a clock seed. Random isn't thread-safe, and concurrent calls can corrupt its state, possibly to the point where it returns zeros. So I'll lock around Next(), using the static instance as the lock object, since it's private and never escapes. I considered an interlocked counter, but it would make IDs predictable and sequential, which departs from the documented "random request ID" behaviour. A shared random source is a narrower change.

Distinct IDs are still not strictly guaranteed, because Next() can repeat. But collisions become rare rather than systematic. A test should build many PDUs in a tight loop, and from parallel threads, and check that the IDs are not all identical and that nothing throws.